The lazily built lookup of unambiguous blend sprites can be seen by callers before it is fully populated, or stay empty for good if building it fails partway. Lookups for valid situation codes should then fail. The lookup should only ever be seen once it is complete.

Today `GetUnambiguousSprite` checks whether `_unambiguousSprites` is null. If it is, the method assigns an empty dictionary to the field first and only then calls `AmbiguousBlendSprite.CreateUnambiguousSprites` to fill it. Any caller that reaches the null check while the fill is still running sees a non-null but incomplete dictionary. That could be another thread, or a re-entrant path through `CreateUnambiguousSprites`, which I still need to check. Indexing by `sitCode` then throws for a key that should exist. Worse, if `CreateUnambiguousSprites` throws, the field stays half-filled, and every later call skips rebuilding it.

The fix is to build the dictionary into a local and assign it to the field only after the fill returns. I'm not adding a lock or `Lazy<T>`. If two callers race, both build the same contents and one reference wins, which only costs some duplicate work. The other class with the same getter gets the same treatment. Tests should check two things: a throwing first build leaves the field null so the next call rebuilds it, and concurrent first calls never hit a missing key.